The tolerance formulas that users type, such as "0.08*SQRT(A)+0.2*A", often come out wrong. A chain of three or more values, like 1+2*3+4, 10-2-3, 8/2/2 or 2*3*4, does not follow the usual rules: * and / should bind tighter than + and -, and each level should run left to right. A formula that opens with a bracket near its start, like "(A+1)*2", can fail outright. I want every formula made of numbers, A, SQRT, brackets and the four operators to give the ordinary arithmetic result, because the tolerances feed survey checks.

TolerSum gets the values in formula order in aDat and the operators in kac, with operator i sitting between values i and i+1. At present each * or / multiplies or divides its two neighbours and marks both as consumed. The result is stored under the operator's position in aMitch and mitch. This breaks on chains: in 2*3*4 the second * uses the raw 3, not the 6, so two separate products come out. The loop that carries the other values over runs i < knum and k < kRedkai, so it skips the last value and the last consumed index. The + and - pass is also wrong. It adds aDat[i] + aDat[i+1], or aDat[i] - aDat[i+1], to a total that starts at zero, so inner values count twice: 1+2+3 gives 8, and 10-2-3 gives 7.

I will fold each * or / into its right-hand value, so that aDat[i+1] takes the running result and only value i is marked as consumed. A chain then builds up left to right, and a zero divisor still leaves the dividend. The carry-over loop then needs inclusive bounds and kator reset to 0 before it. I still need to check the re-sorting code after that loop, since it may rely on mitch and aMitch, which will no longer be filled. For + and -, the total starts at aDat[1], guarded by knum > 0, and then each operator adds or subtracts aDat[i+1]. This is plain left-to-right evaluation, and it is much simpler than keeping a separate list of results ordered by operator position.

TolerAction has a separate fault. For each opening bracket it reads sFormula[it-4] to see whether SQRT or sqrt comes before it. When the bracket is among the first four characters, that index is out of range. I will only look back when it >= 4, and treat ik as 0 otherwise.

The tests should pin down the whole range. That means a mix of precedence levels, pure chains of *, / and -, spaces, lower-case sqrt, SQRT around an expression, brackets at the start and at the end, and a symbol outside the formula alphabet giving 0. It also means direct checks of the brackets, operators and following values that TolerAction finds in "2*(A+1)", and the value each TolerForm step returns.